The waste-products dictionary (the xKody entries) has no list window of its own. Users cannot see the products in a grid, pick one and have the choice passed back to the calling screen, delete the selected entries, or pull products in from another database of the program. The wanted window does all of this, and its import copies each product's plain values, such as its name and default flag. It matters because every site maintains the same products by hand today. The behaviour also needs a regression test.

The test class already has the helpers I need. NaSesji gives a session on the test database, OnSta runs code on the UI thread, and Field reads private members of a form. Deleting goes through StaleMetody.UsunZListyDanych, which deletes the rows selected in the GridView and stores each deletion. Importing goes through ListaTransferow, which copies the persistent, non-key, non-reference properties of every entry of the list's type from a second connection into the window's collection, then commits if that collection's session is a UnitOfWork. The window binds its Dane collection to xKody on its own SesjaGlowna unit of work.

The test first sets up a second database through a connection string built with a unique name and saves a product there with Domyslny set. How that name resolves depends on the test setup, and I still need to check it. In the main database it seeds two products, then opens the window and checks that both rows appear. The grid order is not guaranteed, so it finds the P2 row by its Numer and focuses it, and WybranyProdukt should report "P2". I call ClearSelection and then select only that row before pressing PrzyciskUsun, because a leftover selection would delete more than intended.

To prove the deletion was actually stored and not just dropped from the grid, I read the products back through a fresh Session on the same data layer. For the import I call Importuj directly rather than PokazImportDanych, because the latter shows an input box and a message box that a test cannot answer. The test pins down that Importuj returns 1 and that the copied product keeps both its Nazwa and its Domyslny flag.